The mapping between the gRPC ExpenseApprovalState and the domain ExpenseApprovalState2 is done by casting the numeric value directly. This is repeated in several mappers. It silently depends on the two enums keeping the same numeric values. If either enum is reordered or extended, approval states end up wrong or out of range without any error. The conversion should go through one explicit, shared mapping that every job and expense mapper uses.

Right now the job expense mapper turns the DTO's ApprovalState into the domain value by casting it to Gallerio.Zenrinia.DomainModel.Jobs.ExpenseApprovalState2. In the other direction it casts back to Zenrinia.Grpc.Model.Jobs.ExpenseApprovalState. The expenses mapper does the same cast to ExpenseApprovalState2. These casts copy the integer across, so they only work while both enums line up member for member. Nothing checks that.

I'll use a pair of extension methods in the Zenrinia.Grpc.Shared.Extensions namespace: AsExpenseApprovalState2 on the gRPC enum and AsExpenseApprovalState on the domain enum. Both mappers will call them and import that namespace. I prefer this to adding a third cast or a comment about ordering. Mapping by name in one place means a new member shows up as an unhandled case. A cast would just carry the number through. I still need to decide what happens with an unknown value: throw, or fall back to a default. Throwing seems better than quietly producing a wrong state.

The other Jobs and Expenses mappers probably still need a check for the same cast. The test should round-trip every member of each enum through both methods and assert that it comes back unchanged. It should also check what an undefined value does.